In the budget entry form, the accounts grid does not reliably highlight its first row after it is loaded or refreshed. When rows exist, the first one should always be selected, and empty results should be skipped cleanly. The other account and policy query forms need the same fix.

Right now, after davCuenta is assigned to grdCuenta.DataSource, the code calls grdCuenta.Select(0) only if grdCuenta.CurrentRowIndex is not -1. That asks the grid for its current position right after the binding changes. The grid probably has not settled its position yet at that moment, so the test does not say whether there is data. The view knows that directly. Checking davCuenta.Count > 0 ties the selection to the rows that actually exist. When the view is empty, Select(0) is still skipped, so the empty case keeps its current behaviour.

The same check appears in two places in this form: the routine that sets the data source and then selects the first row, and the block that rebuilds davCuenta from dasCuenta.Tables("grdCuenta"). I change both. The consulta forms and frmCnt_ManCancPol use the same pattern, so I apply the same check to their views. A test should cover two cases. After loading a non-empty view, row 0 should be selected. After loading an empty view, no selection should be attempted and no error should appear.